The gold ranking screen can throw a null-reference error when a hero type tab other than the first is selected but that tab has no GoldFightBean data bound to it yet. The ranking request should simply be skipped in that case, and the module-tab path should behave the same way as switching hero tabs.

When the hero tab changes to a non-zero index, OnChangeHeroTab looks up the child named "heroTypeTab{n}", casts its data to GoldFightBean and reads .id straight away. If the tab's data is not set yet, probably because the tab list hasn't been filled from the server, that dereference fails. The handler for switching module tabs copies the same logic: index 0 requests GetHeroGoldRank(0), and any other index does the same unguarded cast.

I'll keep the cast and the lookup as they are and add a null check on the cast result, so no request is sent when there is no bean. The module-tab branch for index 0 will then call OnChangeHeroTab() instead of keeping its own copy, so both paths share the guard and the "index 0 means rank 0" rule. This assumes OnChangeHeroTab's zero-index branch still sends GetHeroGoldRank(0), and that needs a check. A missing child from GetChild isn't covered by this guard. A test should check that selecting a hero tab with null data sends no request and throws no error.